Network requests throughout the client pass bare numeric endpoint IDs such as 126, 101 or 132. That makes it hard to tell which server action each call hits and easy to mistype. Each call should name its endpoint readably, while the values sent to the server stay exactly the same.

In GuidePage, both onNextStepClick handlers send the "step" parameter through RequestMustSuccessAsync<int> with the literal 126. Each stores the result in a local `num` that is never read. Other pages do the same with their own literals: 101 for role creation, 105 for role edit, 124 and 125 for the lottery, 127, 128, 130 and 131 for crazy treasure, and so on. Nobody can see what 126 means without checking the server protocol. I want a single enum of HTTP endpoints, named GameHttp. Each call site casts a member to int, e.g. (int)GameHttp.GuideStep. That way the existing int-taking signature of RequestMustSuccessAsync does not need to change.

The cast has to produce exactly the old number. So GuideStep must be 126, and every other member must map to the literal it replaces. A mismatch would silently send the wrong request. While I'm in these two handlers, I'll drop the unused `num` and just await the call. A simple check is to assert each enum member's integer value against the old literals.